Several wrapper methods in the KAcRestaBD namespace that forward calls to the service client stored in `com` are noisier than they need to be. They copy the incoming object into a temporary `object[]` local before passing it on, store a return value only to return it, and one void method ends its try block with a bare `return`. The wanted outcome is a tidier set of wrappers with exactly the same behaviour, including fault handling, so the forwarding logic is easier to read and maintain.

Right now methods such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their input parameter to `object[]`, put it in a local like pData or pDataINTmp, and then pass that local to the matching call on this.com. GenerarRMT also stores the service result in `retorno` and immediately returns it, with odd indentation. ActualizarSalidas has an explicit `return` as the last statement in its try block, which does nothing in a void method. None of these locals is used again, so they only add lines.

I'll put the casts inline in the service call arguments. GenerarRMT will return the call result directly, and I'll drop the trailing return in ActualizarSalidas. I'm keeping the `out` temporaries (pDataOut, pDataOUTTmp) and the `retorno` locals in ProgramLogin and EjecutarSQL. The out arguments are declared as `object[]` while the methods expose differently typed out parameters, so they still have to be copied across after the call. The return value also has to stay in a local until that copy has been made. In ProgramLogin, g_data_in is still assigned before the call.

Behaviour stays the same. The cast still happens inside the try, so an InvalidCastException from a wrongly typed argument is raised at the same point and reaches the same catch blocks as before. A null input still passes through as null. Nothing outside these methods needs to change. A quick check worth pinning down is that each wrapper still forwards its arguments, returns the service result, fills its out parameters, and turns a FaultException into the same handling as today.